In ScrollViewController, the private flag that records whether the content's slide-in and slide-back has already played is named `showAnimation`. The name reads like a request to show the animation, the opposite of what it records, which makes the guard in LoadItem confusing. The flag should be named so that it plainly means the animation has already run.

LoadItem guards the DOTween sequence with a private bool. The sequence moves m_content toward the right edge and then back to the left over two three-second DOMove steps. The bool starts false, and the sequence is built only while it is false. The same block then sets the bool to true, so the animation plays only on the first load of this instance, as the comment says. The trouble is only the name: `if (!showAnimation)` reads as "if we should not show the animation", yet the block then plays it. Renaming the field to `animationShown` makes the condition read "if the animation has not been shown yet".

I am not changing the behavior or the default value, and I am not inverting the flag's meaning. Inverting it would mean starting it at true and flipping it to false, which touches more logic for no gain. The field is private, so only this class can use it, but I still need to check that no subclass or reflection-based code refers to the old name. Since behavior stays the same, the existing check holds: a second call to LoadItem on the same instance should not replay the sequence.